ModificacionPersonasNegocio cannot be used without an internal logger. When an instance has no DataLogInterno, which happens with the constructor that does not set one, the first log call in ObtenerEntidadDesdeReplica and the other entry points throws a NullReferenceException before any work is done. The same happens in the error handlers and finally blocks. Logging should be optional. Without a logger, the class should do its normal work, write no internal log and leave the response's message id unset. With a logger, behaviour should stay as it is. Sibling business classes have the same problem and are being fixed the same way.

Every method in this class writes its internal log through this.DataLogInterno without checking it. That covers ObtenerEntidadDesdeReplica, the method that builds the request and calls Ejecutar, CrearRequestANVSM, and the part that checks the response for the 500 and 504 markers. The finally blocks also copy DataLogInterno.objLogueo.MessageId into the response. If the field is null, the first log line fails. In methods that log before the try, such as the URL log in the main modification method, the NullReferenceException reaches the caller directly. Where the failure is inside the try, the catch tries to log through the same null field and throws again. Then the finally throws a third time, so the caller gets an unrelated NullReferenceException instead of the real outcome.

The cause is a single assumption: a logger is always present. Other classes in the same family state this outright. Their comments say only one constructor sets DataLogInterno and the other leads to a NullReferenceException. Those classes are getting the same treatment, and their comments are changing to say that without the logger no internal log is written. I want this class to match that contract.

For the SetDataLog calls I'll use the null-conditional call, DataLogInterno?.SetDataLog(...). A C# detail matters here. When the receiver is null, the whole invocation short-circuits, and that includes evaluating its arguments. So the DataLogInterno.objLogueo.Get(...) inside the argument list is never reached and needs no guard of its own. The message id assignments are different, because they are stores, not calls. I could write response.messageId = DataLogInterno?.objLogueo.MessageId. That would write null over whatever the field already holds, and it would break if MessageId is a value type. An explicit if (DataLogInterno != null) guard leaves the field alone when there is no logger, and that is the outcome I want. Another option is a no-op logger injected by the other constructor. That would touch the constructor and the shared logging type, and the sibling classes are getting the null-check approach, so I'm not doing that.

There are edge cases. With no logger, the error path still wraps and rethrows the original exception with its message and inner exception. The finally block no longer masks it, so callers now see the real failure. The check covers only DataLogInterno itself. If a logger exists but its objLogueo is null, the code still throws, same as today. I'm keeping that assumption rather than widening the guard. In the 500 and 504 branches, the code still sets codigo, descripcion and valido; only the message id and the log line become conditional. ObtenerEntidadDesdeReplica creates its response before the try, so the finally assignment is not at risk from a null response there. In the modification method, response comes from EvaluarRespuesta, and I should check how it is initialised before the try in case the finally runs after an early failure.

Beyond this file, the rest of the wrapper probably has the same pattern, and each class should get the same edit so the behaviour is consistent. That includes the ResultadoNeto, Actividades and ListarProximosVencimientoPuntos classes. Comments that promise a NullReferenceException need rewording as well.

A test should build ModificacionPersonasNegocio without a logger. It should check that the entry points complete without a NullReferenceException and that the message id is left at its default. It should also check that a failure inside the try reaches the caller as the wrapped exception with the original message and inner exception. This probably needs a seam around Ejecutar so no real service is called. A matching test with a logger should confirm that the message id still comes from objLogueo.MessageId and the log entries are still written.